The connection code no longer compiles against the current shared definitions. The data-source and data-event member names it uses, such as BlueToothIPCall, ModemBluetooth, IPAddress and EventType.Read, no longer match what the connection layer exposes. Please update the connection handling to use the current names without changing behaviour. An IP call should still open its underlying link and register at the dial switch. A modem connection should still run over Bluetooth and go through modem handling. Plain serial, Bluetooth, BLE and socket sources should still connect directly. Incoming data should still reach the terminal filter.

Right now the connection code switches on `_datasource` in several places. When it creates the stream wrapper, an IP call is built through the factory with a different underlying source, and so is a modem connection. Every other source is passed through unchanged. It then checks the `extra` object with an exact type match: `RegisterInformation` for the IP call and `ModemInformation` for the modem. It wires `OnConnected`, `OnDisconnected` and `OnNewData` directly for plain sources, and `OnTransparent` and `OnDecline` on `additionalWork` for the two dial-up paths. The same split chooses the progress texts, the hang-up message and the connect handling. `DoOnNewData` reacts to `EventType.Read` and decodes the bytes when the terminal filter is on.

The problem is naming, not logic. The enum values this file refers to (`BlueToothIPCall`, `ModemBluetooth`, `Bluetooth`, `Serial`, `IPAddress`, `BlueToothUnstructuredSupplementaryService`, and `EventType.Read`) probably no longer exist in the shared `DataSource` and `EventType` definitions. Those now use lowercase names: `ip_call`, `modem`, `bluetooth`, `serial`, `socket`, `bluetoothle`, and `newData` for incoming data. I'll rename every reference in these switches and in the single `== DataSource.ModemBluetooth` comparison in the disconnect path.

I could add a local alias enum or a translation layer that maps the old names to the new ones. That would leave two vocabularies for the same concept and one more place where they can drift apart. The rest of the codebase is being moved to the shared names as well: the protocol classes switch to `EventType.foundTrigger` and static `ArrayOperation` helpers, and the TQ model uses the new unit and status names. So a straight rename to the shared values is the consistent choice.

The mapping needs care in two places. First, the IP call's underlying transport becomes `DataSource.socket`. The value it used before was named after Bluetooth USSD, so I should confirm that the shared layer really expects a socket for an IP call before relying on it. Second, `bluetoothle` takes that fourth slot in the direct-wiring and direct-connect groups, so BLE connections must get the plain event wiring. The event-wiring and connect switches have no default branch. Any source that is not listed would get neither direct wiring nor the transparent/decline handlers, so I'll check that every member of the new enum falls into one of the two groups. The exact-type checks on `extra` stay strict: a subclass of the information types is still rejected.

Beyond this file, the other consumers of `DataSource` and `EventType` have to move to the same names or the build stays broken. That includes the connection factory, the stream wrappers that raise `DataEventArgs`, and any settings or UI code that stores or shows a data source. If any persisted configuration saves the enum by name, the stored values probably need a migration, and that still needs a look.

Tests should pin down which source the factory receives for each `_datasource`: socket for `ip_call`, bluetooth for `modem`, and the value itself otherwise. They should check that a wrong or subclassed `extra` clears the stream wrapper for both dial-up sources. They should check that plain sources wire the three stream events, while `ip_call` and `modem` wire the transparent and decline handlers. They should check that `DoOnNewData` handles `newData` events through the terminal filter. Finally, the modem hang-up progress message should still appear only for the modem.